The CTI event handlers in the softphone UI refer to the event types by the short name `LanvoVio.…`. A top-level `LanvoVio` namespace (with `LanvoVio.UI` and `LanvoVio.SoCoCare` under it) now sits next to `BelteRen.LanvoVio`, so that short name probably binds to the wrong namespace and the handlers no longer compile cleanly. Every event-handling signature and cast should name the CTI event types unambiguously, so the project builds again and the logout, bridge and data-center handlers keep working as before.

In this view the CTI event callback and the attributed handlers take a `LanvoVio.@event`: `_ctiUtils_LanvoVioEventReceived`, `logoutProcessFinished`, `forceSelfLogoutHandler`, `bridgeForcedLogout`, `bridgeDisconnected` and `bridgeConnectedHandler`. `logoutProcessFinished` also casts to `LanvoVio.logoutProcessFinished`. The event classes live in `BelteRen.LanvoVio`. Other files import `LanvoVio.UI`, `LanvoVio.UI.Views` and `LanvoVio.SoCoCare`, so there is also a top-level `LanvoVio` namespace. When C# resolves the leading `LanvoVio` identifier, that global namespace probably wins over anything brought in through `using BelteRen;`. The lookup then searches for `@event` in the wrong place.

I could add a using alias, or rely on `using BelteRen.LanvoVio;` and drop the prefix. But the bare names `@event` and `logoutProcessFinished` are generic enough to clash again, and a handler method here is itself called `logoutProcessFinished`. Writing out `BelteRen.LanvoVio.` in full is explicit and matches what I am doing in the sibling files. Those are the data-center change handler with its `switchToBDC`/`switchToPDC` checks, the logout reason-code loop over `SelectionItem<reasonCodeValue>`, and the wrap-up timer handlers. While I am there I will also drop the unused using directives that several other files carry.

Behaviour must not change. The handler bodies stay as they are, and so do the `LanvoVioEventHandler` string names used for dispatch. The parameter type must still match what `DispatchEvent` passes in, so I still need to check that it looks handlers up by attribute name and does not depend on a specific signature type. A test should raise `logoutProcessFinished` and `bridgeDisconnected` events through the dispatcher and confirm that `Logout` runs on the UI thread.